Several generated EBX classes in the Sdk.Ebx namespace write their pointer-reference types and attributes with full qualification, for example Sdk.PointerRef, global::Sdk.PointerRef, or global::HashAttribute. Files that describe the same kind of data, such as the radar UI texture slots, end up in three different styles. That makes them hard to read and hard to compare side by side. I want these declarations written in the short form, plain PointerRef and plain attribute names, across the affected files. Types, offsets, hashes, field indices and declaration order must all stay exactly as they are.

This class holds twelve protected PointerRef backing fields, from _OpponentOutline through _Primary, plus a ushort _FieldFlagChanged0. Every field and every public property spells the type as Sdk.PointerRef. The class already sits inside namespace Sdk.Ebx, so the short name PointerRef should resolve to Sdk.PointerRef through the enclosing namespace. In that case the qualifier adds noise and nothing else. Two of the sibling files go further, with global::Sdk.PointerRef and global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and so on. The result is that the same logical slot, say Pitch_2DPortrait with hash -1319954296, reads differently in each file.

The need is readability and consistency. Nothing is broken. I will drop the Sdk. prefix here and the global:: prefixes on attributes and PointerRef in the related files, and leave everything else alone. In the CareerTormetroRadarUIStaticState file I only touch the attribute names and PointerRef. The (global::System.UInt16), (global::System.Byte) and typeof(global::Sdk.Ebx.TextureBaseAsset) forms inside the attribute arguments stay as they are, so the cast and typeof expressions keep the same meaning.

I am not adding a using alias or a global using to force the short name. Those would add a new declaration without need and could shadow other names. I am also not converting the expression-bodied properties in this file to the block-bodied get/set form used in the radar entity data file, or the reverse. Either would be a larger edit that reorders nothing useful and makes review harder. The summaries say plainly that declaration order follows offset, not FieldIndex, and that serialization may rely on either. So I keep every field and property exactly where it is. The EbxFieldMeta offsets (0, 8, …, 88) and the FieldIndex values (10, 0, 5, 6, 11, 1, 3, 9, 8, 2, 4, 7) must not move either.

The main edge case is name resolution. If some other PointerRef type is visible from Sdk.Ebx, the short name could bind to it or become ambiguous. Possible sources are a nested type in a base class, a type inside Sdk.Ebx itself, or a using directive at the top of one of these files. The attributes raise the same question: something named Hash, HashAttribute, FieldIndex or Guid might exist in Sdk.Ebx or come in through a using. GuidAttribute needs particular care, because System.Runtime.InteropServices.GuidAttribute would collide if that namespace were imported. I still need to check the usings at the top of each touched file, and whether RimeElementBaseData or any other base class declares a member called PointerRef. Those, together with types declared in Sdk.Ebx or Sdk themselves, are the only places where dropping global:: could change meaning.

Other files change along the same lines. These include the radar entity data class, the career static state, and the tactics/mentality texture class. Any remaining generated class that still uses Sdk.PointerRef or global:: attribute names should probably get the same treatment so the style ends up uniform. I will not touch anything that is not a pure name qualifier.

For testing, the build is the first check, since an ambiguity would show up as a compile error. Beyond that, a reflection-based test should pin the metadata of these types: property order, property types resolving to Sdk.PointerRef, and the Hash, EbxFieldMeta offset and FieldIndex values per property. It would compare them against the values written in the attributes today. A round-trip serialize/deserialize of an asset using these classes would confirm that field order and offsets still match the layout.